The player character has three related glitches. After the Drop animation ends and the player respawns at the bottom-centre start, they face down, but a level should start with them facing up. The player-versus-border collision flag only reflects the last border checked, so touching any earlier border goes unnoticed. And on the dark-border levels (24 and 30), entering the hurt state can start the Hurt animation partway through, because its frame counter is not reset. The wanted outcome is correct facing, reliable collision detection, and a hurt animation that always starts from its first frame.

The Drop case already resets animationNumber, switches to Walk, and repositions the player 260 scaled units above the screen bottom. However, it sets direction to Down. Levels are meant to begin with the player facing up, so I change that value to Up and reword the comment to match. Nothing else in that respawn path needs to change.

The collision loop over LevelData.Border assigns isCollision true or false for each border. The result is effectively "does the player rectangle intersect the last border". The fix is to clear isCollision once before the loop and only ever set it to true inside the loop. That makes it mean "intersects any border". I keep the collider2 checks in the same loop untouched. I'd rather not break out early: the loop does other per-border work that still has to run. One thing to check later is that code reading isCollision after the loop doesn't depend on the old last-border behaviour. A test should place the player against a border that is not last in the list and expect the flag to be true.

For the BorderDark hit on levels 24 and 30, I reset animationNumber to 0 only when the state isn't already Hurt, then set Hurt. This matters because the hit fires on every overlapping frame. Resetting every frame would freeze the animation on frame 0, while never resetting lets it start partway through. The other hurt trigger, the collider check elsewhere, gets the same guarded reset so both paths behave alike.